The loops that walk the to-do view and the calendar view release the previous Notes document in two separate places: once on the end-of-view path and once on the normal path. Each loop should release it in a single place, with identical behaviour, so the cleanup is easier to read and harder to get wrong.

In both loops, tmpDoc holds the current document while GetNextDocument fetches the next one from _ToDoView or _CalendarView. If the result is null, the code releases tmpDoc with Marshal.ReleaseComObject and breaks. Otherwise it releases tmpDoc again on the following line and increments entryNo. The release is therefore written twice. The only reason is that the null check comes before the normal release. That invites drift, for example someone later editing one path and not the other.

I am moving the single ReleaseComObject call to directly after GetNextDocument and placing the null check after it. This keeps the ordering the comment requires: the previous document is released only after the next one is in hand. It also keeps entryNo unchanged when the view is exhausted. The observable behaviour stays the same. If GetNextDocument throws, tmpDoc is still not released, and that remains the case after this change. A test should pin down two things for both loops: tmpDoc is released exactly once whether or not another document follows, and entryNo does not advance on the last iteration.